The UI test helpers can drive a button through its view model or click a menu item, but nothing presses an arbitrary view the way a finger does. A test that calls PerformClick on a view passes even when the view has no size, is scrolled out of sight, lies off screen, or sits under another view that takes the touch. I want tests to be able to tap any view as a user would, inside an activity or a dialog, with the helper first scrolling the view into sight, and I want such a tap to fail clearly when a real user could not have reached the view.

Right now the helpers in this test class reach a control in two ways. They find a menu item by its UI test id and call PerformClick, or they go through the ButtonViewModel overload of Tap. Both call into the view directly, so they skip everything that stands between a user and the control: layout size, scroll position, window bounds and hit testing. A broken layout can hide a button and the tests still pass. I want a tap that goes through the same path a touch goes through.

My plan is to build a real MotionEvent at the view's centre and hand it to the root view of whatever window holds the view. I find that root by walking Parent up from the view. Along the way I add up Left and Top plus the translation, and subtract each parent's ScrollX and ScrollY, which gives the view's position inside its window. I could use GetLocationInWindow instead, but walking the parents gives me the root view to dispatch on in the same pass, and the root view is also the dialog's decor when the view lives in a dialog. At the top I assert IsAttachedToWindow so a detached view fails with a clear message and no later step can misfire on it.

Before I measure anything I have to scroll, because a tap on a view that is off screen means nothing. For each ancestor that is a RecyclerView, if the child reaches past the list's height or its top is below zero, I call ScrollToPosition with that child's adapter position. For a ScrollView or NestedScrollView I work out where the view sits in the scroll content, then centre it when it is not already fully in sight. After that I pump the main loop briefly so layout settles.

The checks run in this order: the view must have a non-zero size, and its centre must fall inside the window's width and height. To check hit testing I send Down and then read Pressed before I send Up, since Up clears the pressed state. A clickable, enabled view that is not pressed means something else took the touch. I skip that check for views that are not clickable or not enabled, so tapping plain text or a disabled control does not fail for the wrong reason. I use plain Assert.True calls with messages that name the view by its type and resource entry name, so failures read well.

The file needs System for Math and TimeSpan, and AndroidX.RecyclerView.Widget for the list type. Some tests in other files probably move from PerformClick to this new Tap. A check of this helper should cover a button deep in a scroll view that gets scrolled to and clicked, a button in a dialog, a view covered by an overlay that fails, and a zero-size view that fails.